Two selection bugs in ConstructionManager. When the selected object has no FlockObject of its own, the parent's FlockObject is looked up but never kept, so the selection is wrongly rejected. Also, after a building is refunded and deleted, the "saved object selected" state stays set. Both should behave correctly.

In the selection path, when flockObject is Unity-null, the code calls selectedObject.transform.parent.GetComponent<FlockObject>() but throws the result away. The very next check then sees flockObject still null and bails out. That breaks selecting buildings whose clickable collider sits on a child object. The fix is to assign the lookup back to flockObject. I keep the existing two-step fallback rather than switching to GetComponentInParent, because that would walk every ancestor and could pick up an unrelated FlockObject higher up. A null parent would still throw here, as it did before; I'm not touching that.

In the delete button's rightButtonAction, pausePlaced is reset but savedObjectSelected is not. After a refund and delete, the manager probably still thinks a saved object is selected, even though it's gone. I clear it alongside pausePlaced.

Tests should cover two cases. Clicking a child mesh should select its parent's FlockObject. After a delete, savedObjectSelected should be false.